ShowInfoText currently does nothing, so messages such as "Multiball activated!" never appear when a bonus is picked up. Players need short feedback when a power-up triggers. The text should pop into view, stay on screen for a moment, then disappear by itself.

Right now ShowInfoText in GameManager has an empty body. Callers pass a message, but nothing is shown. I want to set infoPanelText.text, activate infoPanelTextGO, and run a DOTween sequence. It scales the object up from zero with OutBack, holds for 1.5s, scales it back down with InBack, and deactivates it in OnComplete. Bonuses can trigger back to back, so I keep the sequence in infoTextSequence and Kill it before starting a new one. Otherwise an old OnComplete could hide the newer message early, or two tweens could fight over the scale.

This only works if infoPanelTextGO starts inactive. The headless scene builder has to hide names beginning with "infoPanel", and its rule that skips names containing "Text" needs to accept this case. The play test should check that after a multiball drop the display contains "infoPanelTextGO: Multiball activated!".